The main form's buttons have names that don't match what they do. btnFindNext reloads the document, btnCloseFind shows and hides the tree, btnClearFind and btnNextDownload step back and forward through viewed documents, and btnFindPrevious saves everything. Anyone reading the code or writing UI tests by control name gets misled. Rename them to match their behaviour, with no change in how the app acts.

The layout handler for the document panel is named LayoutFindControls. It stretches statusStrip across plDocument and caps lblStatus so it stops 20 pixels short of btnClearFind. Then it walks the controls that sit above txtDocument and keeps them right-aligned relative to txtFind, skipping lblStatus, btnFindPrevious, btnFindNext, btnCloseFind and txtFind. None of those buttons do find work any more. btnCloseFind's click runs ToggleTreePanel, and the tests use btnFindNext as the reload button, so the find-related names are just stale. I'll rename the handler to LayoutDocumentPanel and the buttons to btnToggleTree, btnBack, btnForward, btnRefresh and btnSaveAll. I'm renaming rather than adding comments because the tests look controls up by name strings, and the name is what people read.

Behaviour has to stay identical. The width cap and the exclusion set need to cover the same controls, only under new names. The designer fields and their Name properties, the event hookups for the renamed handler, the lblStatus width logic repeated in the tree-selection code, and the test strings all have to change together. The existing tests should still pass using the new names: refresh reloads pear.txt, the toggle collapses and restores the view width, and back/forward move the selection.